The account tests carry a "J5" label in their summary comment and as a prefix on every test method name, such as J5_RegisteringSignsInWithTheProfile. That label is unclear to anyone reading the suite or a test report, and it ties the names to some outside grouping that the code does not explain. The test names should describe only the behaviour they check, so the suite reads on its own. The tests themselves should not change.

Right now the summary comment on AccountTests opens with "J5:" and four facts carry a "J5_" prefix: RegisteringSignsInWithTheProfile, RecoveryShowsTheErrorForAnUnknownAddressAndMovesToTheNextSlideForAKnownOne, AResetWithTheMailedTokenReturnsToTheLoginSlideWhereTheNewPasswordSignsIn, and CompletingADeviceRegistrationMarksThePlayerFullyRegisteredAndClosesThePop. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use, and its meaning is unclear.

I'm dropping the prefix from each method name and the label from the start of the summary. The rest of the sentence stays as it is, capitalised to read naturally. I'm not replacing the prefix with another grouping scheme, such as xUnit traits or nested classes. The class name already groups the account tests, and a trait would bring back the same unexplained label in a different form. The bodies stay untouched: the same StartSignedOut calls, the same Run commands, and the same helpers like Error and RequestRecovery.

Because the other suites probably use the same kind of prefix, I'll check them and apply the same renaming for consistency. I'll also look for anything that refers to these tests by their full names, such as filters in build scripts, CI settings or documentation. Those references would silently match nothing after the rename. No new test is needed for this. The check is that the renamed facts are still discovered and still pass with the same count as before, which shows no test was lost.